The equation classes for the fastener checks, including the k8 factor (EN 1992-4 Eq. 7.46), still look up display names through the old `Symbol` key set. They also call `ToSmartString` with the argument names `newDataType`, `beforeText` and `afterText`. The nomenclature lookup and the formatting helper have been reworked, so these call sites need to move to the current key set and the helper's current parameter names. The project should build again. The logged equations must read exactly as before: same symbols, same number formats, same unit brackets, in both the times-factor branch and the plain branch.

Right now the k8 equation logs itself in one of two ways. The first branch applies a times factor. The second leaves it out, so its placeholder indices run one lower. Each branch builds a string array of six fixed marker tokens followed by the computed items. Those items are the display names for k8, Ev and c_1, taken from `NomenclatureFasteners.DisplayName(Symbol.…)`. Then come `e_V` and `c_1` formatted as F8 inside the `{2}[`…`]{2}` unit wrapper, and `Result` as F0. The first branch also has `TimesFactor` as F0. Every `ToSmartString` call here passes its arguments by name, using `newDataType`, `beforeText` and `afterText`.

The problem is a mismatch with the reworked helpers. The nomenclature keys now live under `NomenclatureFasteners` itself instead of a separate `Symbol` type. The formatting helper's parameters have also been renamed. Because this file passes arguments by name, the old names no longer bind, so the calls fail to compile. Calls that pass arguments by position, such as the restraint-distance equation, are not affected by the parameter rename. They still need their key type updated. I could keep a `Symbol` alias or overloads with the old parameter names. That would leave two ways to spell the same thing, and the equation files would drift further apart. Updating the callers keeps one lookup path and one signature.

The main risk is the array order. The format text addresses items purely by index: `{6}` through `{12}` in the first branch and `{6}` through `{11}` in the second. Any reordering while rewriting the arguments would silently swap symbols in the report and would not cause a compile error. So I keep the order exactly, along with `DataType.F8`/`DataType.F0`, the `{2}[` and `]{2}` wrappers, the format strings and the `Link` and priority values. The other equation files need the same treatment, for example V_Rd, k51 and the ductility check. Before I finish, I should search the project for any remaining use of `Symbol.`, `NomenclatureFastenersKey`, `newDataType`, `beforeText` or `afterText`.

A test should pin down the rendered log text for the k8 equation in both branches. One case uses a times factor that `MustApplyTimesFactor` accepts and the other uses one it rejects. Each case checks that the k8, Ev and c_1 names show up in the right slots, the numbers keep their precision and the unit brackets surround `e_V` and `c_1`. Comparing against output captured before the update would show that nothing moved.